The ON4KST chat window in DXLog.net misbehaves when you reconnect or close it. Pressing Connect again while already connected leaves the old telnet session running with its data handler still attached, so two sessions can feed the window. A disconnect can also race with incoming data and crash the receive handler on a cleared client. The wanted behaviour is that reconnecting cleanly replaces the old session, disconnecting fully detaches it, and closing the form shuts the connection down reliably.

Right now `btnConnect_Click` builds a new `TelnetClientComm` and overwrites the `telnetClient` field without touching any existing one. The old connection stays open and keeps its `DataReceived` subscription. `btnDisconnect_Click` calls `Disconnect()` but leaves the field set and the handler attached, so late events from that client still arrive. The receive handler reads `telnetClient` straight from the field several times: once to lock `RecBuffer`, and again for the offset and the buffer copies. A disconnect on the window's thread that clears the field between those reads would give a null dereference.

My plan is to make disconnect do the full teardown. It unsubscribes `telnetClient_DataReceived`, calls `Disconnect()`, and sets the field to null. Connect calls the disconnect handler before it creates the new client, which makes reconnect idempotent. The disconnect handler already checks for null, so calling it when nothing is connected is harmless. In `FormClosing` I'd call `btnDisconnect_Click` directly and not use `PerformClick`. `PerformClick` goes through the button's click machinery and probably does nothing if the button is disabled or hidden, and I want shutdown to be unconditional. Passing null for the event args is fine because the handler doesn't use them.

In the receive path I copy the field into a local once and return early if it is null. Every later access then uses that same instance, and the lock matches the buffer it protects. A read already in flight on the old client finishes against that client and doesn't crash.

Tests should cover three things: two connects in a row leave exactly one live subscription; disconnect clears the field; and a data event arriving after disconnect returns quietly without touching the buffer.